The personal-profile window in SeePersonalWnd has three problems. When a network request fails, the error message box appears but the loading overlay stays on screen, so the user is stuck behind it. When a poster has no avatar, the default image is stamped onto every message item, so other users' avatars get overwritten too. The "follow" button label is hard-coded in Chinese instead of being localized. Failed requests should dismiss the loading overlay, default avatars should go only on that poster's items, and the label should come through localization.

In the two coroutines that post to Player.Ip with a WWW request, the error branch shows "资源加载失败" through MessageBoxWnd and does nothing more. The comment says it plainly: only success closes the loading window. So after a failure, LoadingWnd stays up on top of the message box. The smallest fix is to call Window<LoadingWnd>.Instance.ThisClose() in each error branch, right after the message box is shown. I'll update the comment to say the window now closes on both paths. I'm not moving the close ahead of the branch, because the success paths probably do more work before closing, and I don't want to change them.

GetMessTexture loops over the message items. With a real picture, it assigns the texture only to items whose ID label matches id. With an empty picture, the bare else branch applies the Sex-based default to every item, whoever posted it. Changing that else into an else-if with the same ID comparison limits the default to the poster's own items. The doc comment needs the same correction. One edge case: long.Parse runs on each item's ID label, so a label that isn't numeric would throw. The picture branch already relies on that parse, though, so nothing new breaks.

The follow label should go through LocalizationUtil.getKey("关注"). That also needs a look in the else branch and at other places that set the same text.

A test should cover two things. A forced request error must leave LoadingWnd closed. Calling GetMessTexture with an empty picture must change only the matching items and leave other items' textures alone.